The production screen that issues components reads the reservation lines by column name, but nothing checks that the procedure feeding it returns those columns. If someone renames or drops one, the screen breaks at run time and nobody notices earlier. The column contract between that screen and its procedure should be verified the same way the summaries and batch lists already are.

The test class holds a dictionary, `reads`, that maps procedure names to the column names the screens read. It walks every CreateProcedureStatement parsed from database_scripts/procedures and skips any procedure whose name is not a key. Today it covers mas_act_sum, pln_act_sum, rpt_pro_batch_load and rpt_comp_batch_load. The components-to-issue grid also reads by column name, and it is fed by pln_resrv_lines_load, which the dictionary does not cover. A broken column there would go unnoticed. I still need to confirm in the screen code exactly which columns it reads.

The fix is to add another entry to the existing dictionary rather than write a separate test, so the same parsing and column-checking loop applies. The entry lists every column the screen reads: LineNo, ItemNumber, Description, Status, Depth, Pick, PickID, OnOrder, JobNoID, WorkOrderID, LocationID, Location, Warehouse, LotID, LotNo, LotReq, SerialID, SerReq, isReserved and OrderSourceID. Casing needs care, isReserved in particular, depending on how the loop compares names. If the procedure builds its result set through aliases or a temp table, the check has to resolve those. I'll also update the class summary to mention the components to issue.